Several test classes load a single-player maze level the same way: set the static level index, load the "MazeGameSingle" scene, then look up the MazeGame. Some of them also set the theme index and some do not. The swipe script that wins level 0 lives privately in the after-race tests. The race setup for losing the last life is also copied between two of those tests. I want one shared way to load a level, always in theme 0 as the start does, so that each test starts from the same state. I also want the level-0 win script reusable and the repeated setups stated once.

Right now the after-race tests' Level helper creates a new player with the given gold, sets MazeGame.levelIndex, calls Hands.Load("MazeGameSingle"), plays "wait 2.2" and then finds the MazeGame with Object.FindObjectOfType. The bot race tests and the maze rule tests do the same load by hand. Only the rule tests also reset MazeGame.themeIndex to 0. So the theme a level loads in depends on what an earlier test left in that static field. That is a quiet source of differences between test orders. The win-level-0 swipe sequence is a private array in the after-race tests, so no other test can reuse it.

I'll put a Level(index) method on Hands. It sets levelIndex and themeIndex = 0, loads the single-player scene and returns the MazeGame. Hands already owns Load and Play, so a shared scene helper fits there better than a common base class for tests. Each caller shrinks to one call: the bot race test reads .mazeWay from the result, and the rule test returns it directly. WinLevel0 moves onto Hands as a public array, with a note that it swipes from the spawn (0,4) to the target (15,4). The after-race test then plays Hands.WinLevel0.

In the after-race tests, two tests repeat the same three steps: load level 0 with some gold, set the hearts to 1, and play DieFromStart. I'll fold those into a LastLifeLost(gold) helper, called with 100 and with 29, so the only difference between the two tests is the gold. The after-race Level helper keeps NewPlayer and the "wait 2.2" and returns the game from Hands.Level, not a second lookup. Forcing theme 0 where it was not set before changes those tests' starting state. That is the intended fix, but the timings in DieFromStart and WinLevel0 probably assume theme 0 anyway, so it needs a check. In the menu tests the role-1 purchase steps repeat in the same way, so I'll name them BuyRole1 there too.

No new behaviour needs its own test. The existing tests should pass unchanged and no longer depend on a theme index left behind by another test.